When a price list's rounding format has a decimal part of zero, the code that builds RoundFormat takes the logarithm of zero. That yields a nonsense digit count and can produce a broken or failed result. A zero decimal part should count as adding nothing to the format.

The current code turns the integer decimal part frmtDec into a fraction. It counts the digits with Math.Floor(Math.Log10(frmtDec)) + 1, divides frmtDec by 10 to that power, and adds the result to priceListRow.RoundFormat. The existing comment admits that a zero value makes Log10 return negative infinity and says zero "must not reach this line", but nothing in the shown code enforces that. When frmtDec is 0, the floor of negative infinity is cast to int, which gives an unreliable digit count. The Math.Pow result that follows is then wrong too, and dividing frmtDec by it as a decimal can throw.

I'll handle zero right where the count is computed and give it a digit count of 0. Then Math.Pow(10, 0) is 1, frmtDec stays 0, and RoundFormat is unchanged. I prefer this to guarding the whole block further up, because it keeps the fix local and leaves the arithmetic for nonzero values exactly as it is. I'll also update the comment so it describes this. A test should check that a zero decimal part leaves RoundFormat as it was, and that a nonzero value such as 25 still adds 0.25.